Generated Excel reports come out wrong in two ways. When the same report object builds a second report, its value columns land in the wrong place. Surplus blank rows also stay at the bottom of the sheet. Each report should start its values at the same column and end on its last data row.

The first value column is computed with `colIndx += m_RowFieldStrLis.Count + 1`, so it builds on whatever an earlier report left in `colIndx`. A second report from the same instance therefore shifts every value column right. Assigning `Count + 1` instead makes the position independent of history. `ColStoreIndx` is saved from it, so later blocks follow the fix without further change. The sibling report file has the same `+=` and needs the same change.

The trailing cleanup loops forward from `rowIndx` while calling `Delete()`. Deleting a newly added row probably drops it from `Rows` straight away, so the indices shift under the loop and roughly every other surplus row survives. I loop from the end down instead. The `exceedRow` deletions earlier have already pulled the data up, so the lower bound is `rowIndx - exceedRow.Count`. This should keep the one blank row that `NPOIDataGridviewShowToExcel` skips. Tests should check two things. The last written row should be the last data row, for example the second 国家 leaf. A second `CreateSingleCountryReportTable` run should still produce values in the expected columns.